When a character is told to move to the position it already occupies, the target-reached callback never fires. Scripts waiting on that callback then hang. Moving to the current spot should count as arriving and invoke the registered action exactly once.

The existing test moves tom to (100, 50), checks that the arrived counter reaches 1 and that the skin faces 270 degrees, then moves to (100, 150) and expects the counter to stay at 1. That last step probably passes only because the action is cleared after it fires once. If I re-register the action with setTargetReachedAction and call Move with the position tom is already at, nothing happens. The movement code probably sees a zero distance, either ignores the target or treats it as done, and never gets to the step that invokes the callback. I still need to look at how Move and the per-step update handle a target that equals the current position.

I want Move to a coincident target to go through the same arrival path as a normal arrival, so the action fires once and is then cleared. Special-casing it in the callers would be the wrong place. The fix belongs in the movement component. The test should re-register the action, move to the current position, step only a couple of frames, and assert the counter is 2. The next move, to (100, 150), should still reach its position and leave the counter at 2, which confirms the callback is not fired twice.